The Y-axis label code in the chart's Viz namespace has misspelled region names, "Feilds" and "Gylphyhrun", and the mouse-move handler keeps the cursor's chart value in a vague local called "Temp". These make the file harder to read and search. Fix the spellings and give the local a meaningful name, matching the same cleanup in the companion X-axis code. Behaviour must stay exactly the same.

This is a pure readability pass. The MouseMove handler converts the cursor's screen Y position to a chart value through ParentChart.View.YFromScreen. It then compares the absolute value against 1e9 and 1e6 to choose BillionFormat, MillionFormat or NormalFormat. Calling that number "Temp" hides what it is, so I am renaming it to "value". I will rename every use so the thresholds and format choices stay exactly as they are. The region markers are only misspelled labels: "Feilds" becomes "Fields", and "Gylphyhrun" becomes "GlyphRun" to match the helper comment about the FormattedText alternative.

I am doing the same in the X-axis file, where "Pen", "Actual" and "temp" become "pen", "formattedText" and "chartPoint", so the two axis classes read the same way. Region names and local variables have no effect at runtime, so no test needs to change. The existing behaviour is the thing to keep: the mouse label still shows the billion format when the absolute value is at or above 1e9, the million format when it is at or above 1e6, and the normal format otherwise. A quick build will confirm no stray reference to the old local remains.